In the data-loading routine of this view model, several awaited repository calls store their result in one local and then copy it straight into a second local. This happens for the shop currency, the staff list and the shop notices. The extra aliases add noise and make the flow harder to read. The code should hold each result in a single, clearly named variable, and behavior must not change.

In OnLoadData, three calls follow the same shape: await a repository method into one variable, then assign it to another variable that the rest of the code uses. LoadShopCurrencyAsync goes into currency and then into shopCurrencyData. LoadStaffAsync goes into staffResponse and then into staffResponseData. LoadNoticeShop goes into noticeList and then into loadNoticeData. Each first variable is used only for that copy, so the alias carries no meaning. I plan to await directly into the name the later code already uses: shopCurrencyData, staffResponseData and loadNoticeData. Keeping those names means the null check on shopCurrencyData, the Staff = staffResponseData.data assignment and the log call that reads loadNoticeData.Count stay as they are. Renaming them to the shorter first names would be the other option, but it would touch more lines for no gain.

The declared types stay the same, ShopCurrency and InfoResponse<Staff>, and var for the notice list. The timing logs and the swStep.Restart calls around each await stay in the same order. Nothing else in the method appears to touch the dropped aliases, but I'll confirm that by compiling. No behavior changes, so the existing load paths are enough to check it. A test, if one is added, should show that ShopSetting.currency, Staff and the logged notice count are set the same way as before.